Renaming a character from the info panel does not work end to end today. A player who opens the change-name panel, rolls a random name and confirms should lose the rename cost in gold. They should also see the new name right away, and the server should save the new name, the lower gold and a count of one for the "changenameNum" achievement. This matters because a rename that is not saved, or not paid for, leaves the client and the server disagreeing about the player's state.

From the info panel the player can reach a change-name panel with a cost label, a name input, a random-name button and a confirm button. The whole rename loop still needs a look. I want to check that the cost shown matches what is charged, that confirming sends a request the server handles, that the server updates name, gold and the "changenameNum" achievement in the role record, and that the client applies the reply to Player.Instance.PLAYERSAVEINFO.name and GOLD and then closes the panel. Any step that is missing or done only on the client would cause the symptom. I would rather have the server be the authority on the deduction and the achievement count and have the client reflect the reply, than have the client guess at its own local state.

The test builds on the existing client harness. It enters a city as "赵子龙", writes gold 100 straight into the single role JSON and logs back in. It then checks that the cost text starts with "10" and that the random name differs from the current one. After confirming, it waits for the name to update and the panel to close, then asserts gold 90 on both sides, the saved name, an achievement time of 1, and no exceptions. An edge case worth handling is a random roll that returns the current name, which the test does not handle but only asserts against, so it would fail.